The disabled-PID list in the settings and the current reading profile drift apart. The profile copies the settings' disabled PIDs only once, the first time it is used. After that, any change to the settings from elsewhere (another screen, an import, a sync) never reaches the profile, so PIDs the user has enabled or disabled keep being requested, or skipped, as before. The profile should pick up such outside changes, and it should not overwrite its own edits.

Right now the Profiles getter builds a ReadingProfile for the current name only when none exists, and fills its Disabled map from SettingsV2.Current.Profile.DisabledPIDs, keeping ids from 0 to ushort.MaxValue, dropping duplicates and setting each to 1. After that first time the settings are never consulted again. The save path writes the profile's nonzero entries back into the same list and into SharedSettings. So the flow only goes from profile to settings, and an edit made to the settings by someone else is ignored. Re-reading the settings on every access would be wrong too, because the profile's own edits could be replaced by stale values before they are saved.

My plan is to keep a snapshot of the disabled-PID list as the profiles last took it or wrote it. On first use, or when the settings no longer match that snapshot in sequence, the current profile rebuilds Disabled from the settings and the snapshot is updated. When they match, the getter returns right away. The save path also has to update the snapshot, otherwise the profile's own write would look like an outside change. Order matters, since SequenceEqual compares sequences and a reordering counts as a change. That is acceptable. There is one snapshot, not one per profile, so after switching profiles the new one takes the settings, which is probably what we want. A test should change DisabledPIDs from outside and check that the profile sees it, and check that a save followed by a read does not re-import.